When a saved dashboard layout holds a portlet row with no saved state, the portlet is still created, but it never shows up in the dashboard. It has no pane or caption and cannot be closed. Such portlets should load like any other: laid out, captioned, and removable. Their state is simply left unapplied.

Today the deserializing code creates the portlet from the row, but every wiring step sits inside the check that InfoletState is not DBNull. That covers setting Dashboard and Pane, both captions, Size, the PortletName override, adding to Portlets, resetting PortletName and raising OnAddedPortlet. A stateless row therefore yields an orphan portlet. It is probably also why it cannot be removed later, since RemovePortlet has nothing registered to act on. PortletName is also never reset in that case, so a custom name could leak onto the next portlet.

I'll hoist all the wiring out of the condition and leave only the State assignment guarded. Order matters: State is still set after the portlet is in Portlets and has its pane. The PortletName reset and OnAddedPortlet now run for every created portlet. The test nulls InfoletState on a saved ClockPortlet row. It then checks that Deserialize returns true, that the single portlet's pane caption is "Clock", and that RemovePortlet empties Portlets.